Some shared mobile core types, such as the DataService, General, Helpers and Model interfaces and the Enumerations and Extensions utilities, now live under the Jalvitor.Udb.Mobile.Core namespace. This file still imports them from Jalvitor.Elrilia.Mobile.Core, so it no longer resolves them. It needs to compile against the new namespace.

The file's using directives still point at Jalvitor.Elrilia.Mobile.Core for Interfaces.DataService, Interfaces.General, Interfaces.Helpers, Interfaces.Model, Utilities.Enumerations and Utilities.Extensions. Other parts of the project now declare and consume those namespaces under Jalvitor.Udb.Mobile.Core, for example the new interfaces in Jalvitor.Udb.Mobile.Core.Interfaces.DataService and Jalvitor.Udb.Mobile.Core.Interfaces.General. So the old imports probably fail to resolve. The smallest fix is to repoint only those directives. I leave Jalvitor.Elrilia.Mobile.Core.Utilities alone, because that namespace has not been moved.

I am not using aliases or global usings. The rest of the project updates each file's directives directly, and I want this file to match. Nothing in the file body should need to change, provided the type names stayed the same during the move. That is worth checking with a build. A full build is the real test: it should compile with no unresolved-type errors. Any ambiguous names that appear if both namespaces still define the same type would need a separate look.